Beneath sync messages are sent with bare numeric IDs such as 5, 32, 30 and 22. These IDs are scattered across many scripts, so the code is hard to read, and IDs can collide or drift from the receiving handler. Each sync event should be sent under a named identifier that is defined in one place.

Right now the pursuer summon station sends the literal byte 5 through PTTRNet.OneByteArray under MessageTypeBeneathSync when a player buys a pursuer summon in multiplayer. Other scripts do the same with their own literals: IronMaiden sends 32, TrappedGiantMage 30, BossDoorTrigger 22, CaptiveRoom 13 and 14, and BeneathLevel 1 and 3. Nothing ties these numbers to what they mean or to the receiver's switch. I could add a comment beside each call, but comments drift. Putting named constants on Beneath, such as BeneathSyncID_BoughtPursuerSummon, gives one authoritative table.

The constants must keep the exact byte values the literals used today. Otherwise peers running different builds, and the existing handler, would misread messages. The receiving side probably should switch on the same names, and that still needs a look. A test should check that each named ID equals its old number and that no two IDs share a value.